Every time the Salto link drops and comes back, the audit polling keeps running one level deeper on the same thread's stack. A long-running service that sees repeated link loss will keep growing that stack. Polling should continue after a reconnect with no nesting left over from earlier outages.

Today EventReadingThread polls every 500 ms while the link is up. When a poll fails, it drops the link and calls Reconnecting. Reconnecting loops on _net.Reconnect() with a 500 ms sleep, then calls EventReadingThread again directly. So nothing ever returns. Each lost link adds two frames to the same thread, and enough outages over the life of the process would eventually overflow the stack. I could turn the pair into one outer loop inside EventReadingThread. Instead, once Reconnecting succeeds, I want it to start a new background thread on EventReadingThread, store it in _threadReadEvents, and let the current thread unwind and end. That fits the way the reader thread is already kept in a field. I still need to check whatever else uses _threadReadEvents, such as shutdown or Join code, so it acts on the current thread and not a finished one.

The test should drop the link and wait long enough for the poller to notice. Then it re-initialises the link, fires a door event, and, from the send callback on the polling thread, counts EventReadingThread frames on the stack. That count must be exactly 1.